Several features have no enum value to represent them. These are the sign-in double award, a gift kind of Facebook friend interaction, sorting by member activity, and a no-prize case that still needs auto-open. The shared enums need these values so the new features can be expressed consistently.

The enums in this file cover only the existing cases. The time-kind enum stops at MAX = 99, whose comment says it is fixed so new kinds can go below it. The friend interaction enum has FRIENDS and RECALL. The sort enum ends at Max = 8, counting entries 0–7. The prize/auto-open enum has NO_PRIZE, PRIZE_AND_NEED_AUTO_OPEN and PRIZE_AND_CANT_AUTO_OPEN. None of them can express the new features. The obvious approach would be to insert values below the sentinels. However, the sign-in double award is a marker, not a time kind, so I place it at 100, after MAX, so that loops bounded by MAX probably don't treat it as a time. MemberActive likewise goes at 9, after Max, so code iterating 0–7 or treating Max as "no query" stays unaffected. GIFT = 3 and NOPRIZE_AND_NEED_AUTO_OPEN = 3 are simply appended.

Any switch statements, serialization or server-side mirrors of these enums still need a look, because they have to handle the new values. A test should check that code iterating up to MAX or Max does not pick up the new entries. It should also check that the numeric values stay stable.